The entry export ignores the end of the requested range. Today it keeps every entry line from DateDebut's month to the end of that year, and every journal whose code sorts at or after JnlDebut. The end date, the end journal and the day within the month are not used. A user who asks for one week, or for a single span of journals, gets far more lines than requested. The export should keep only lines dated from DateDebut through DateFin, and only journals from JnlDebut through JnlFin. When JnlFin is blank, there should be no upper limit on the journal code.

Both queries in this block, the one over the historical tables (TableHistoLigneEcriture joined to TableHistoEcriture) and the one over the current tables (TableEcriture), filter the same way. They require eh.Annee to equal DateDebut.Year and eh.Mois to be at least DateDebut.Month, and they require the journal Id to compare at or after JnlDebut. So the window is pinned to one calendar year and never closes before December. The day of the line, lei.Jour, plays no part. DateFin and JnlFin are not used at all, even though the sort already builds a full DateTime from Annee, Mois and Jour.

The fix is to compare the line's actual date against both bounds. I will reuse the same new DateTime(eh.Annee, eh.Mois, lei.Jour) expression that the OrderBy uses, and check it against DateDebut and DateFin inclusively. I could try to patch the year/month test by adding an upper month and a day check. That gets messy across year boundaries, and a date comparison is simpler. It also matches how the ordering already treats the line date. The journal filter gets an inclusive upper bound, u.j.Id.CompareTo(JnlFin) <= 0. It is skipped when string.IsNullOrEmpty(JnlFin), so an empty end journal keeps the current open-ended behaviour. I keep string.CompareTo for both ends so the lower and upper tests use the same culture-sensitive ordering, and I will update the comment to say so.

There are some edge cases. DateFin probably carries a time component if it comes from a picker set to "now". A line dated on the end day at midnight still passes <= DateFin, but if DateFin is ever a bare date, lines on that day still match because they are also at midnight. That case seems fine. If a row has an invalid Jour for its month, the constructor throws. The OrderBy already had that exposure for rows that passed the filter, but the filter now builds the date for every joined row, so rows outside the range can also throw, and the exception would now surface during filtering. DateDebut later than DateFin simply yields nothing.

DateFin and JnlFin have to exist as inputs and be filled in by the caller. Whatever screen or method populates DateDebut and JnlDebut probably needs matching fields, and that still needs a look. Any other export or report that copied the old Annee/Mois filter should be checked for the same problem.

A test should seed lines across a year boundary and at the first and last days of the range. It should confirm that both endpoints are included and that days just outside are excluded. It should check journals exactly at JnlDebut and JnlFin, plus one just beyond each. It should also confirm that a blank JnlFin lets every journal from JnlDebut onward through. The test should cover both the historical and current entry queries.